The progress dialog's view model no longer builds against the controller's process states. It still refers to the old communication-specific names, and its use of ProgressChangedEventArgs may not resolve to the controller's type. The window should keep closing about one second after the process completes, fails or is canceled, so users are not left with a stuck dialog.

The progress handler switches on e.State and, for three states, blocks for one second with Task.Delay(1000).Wait(). It then marshals a WindowActionMessage close onto the UI dispatcher. The case labels use CommunicationFinished, CommunicationFailure and CommunicationCanceled. The controller's ProcessState now uses Completed, Error and Cancel, and another view model's switch already moves from Finish to Completed. So the fix for the labels is to rename them. Each state keeps its current behaviour: same delay, same dispatcher close. Any other state still falls through and is ignored. I leave the blocking delay alone; this work is about following the renamed states.

ProgressChangedEventArgs probably clashes with another type of the same name that this file can see, such as the one in System.ComponentModel. I add a using alias that points to ServiceToolUart.Controller.ProgressChangedEventArgs rather than changing the handler's signature. Other users of the old state names still need a search. A test should raise each of Completed, Error and Cancel and check that the window closes. It should also check that an unrelated state leaves the window open.